The advice remittance wrapper and its neighbouring wrapper classes are cluttered with casts that add nothing: integer constants cast to Decimal before they are compared or multiplied, values cast to object before a null check, date and string results cast to the type they already have, and a native handle cast to nint before a pointer cast. The noise makes the sign-flip, clamping and "is OK" logic hard to read and review. The code should read plainly without these casts, while every property keeps exactly the behaviour, results and native calls it has today.

In this wrapper, setters such as the adjustment remittance amount and the advice open item recompute mIsOK by testing OpenItemPaymentAmount and the adjustment amount against a local int num of zero. Every use is wrapped as (Decimal)num. The payment amount setters use the same pattern: they compare a VFixed or a decimal value against (Decimal)num and multiply by (Decimal)num2 to flip the sign. The percentage setters also compare against (Decimal)num3 before clamping to 100m. The date getters return DateTime.MinValue when no advice open item is present, and otherwise return ToDateTime() wrapped in a (DateTime) cast. One getter casts the payment arrangement transaction code to string. The pointer setter goes through (nint) before (void*).

No cast changes which operator C# picks where an int meets a decimal. Int converts implicitly to decimal, so value < num, value > num3 and value *= num2 bind to the same decimal operators as before. The compound multiplication still yields a decimal. For the VFixed comparisons, vFixed < num should resolve through the same conversion path that (Decimal)num used today. I still need to confirm that VFixed has no separate int overload that would bind differently. The explicit casts only hide the plain intent: flip a negative value, clamp above 100, and mark the item as OK when either amount is non-zero.

The reference-equality casts need more care. ((object)value) != null forces a reference check. A bare value != null would pick up any user-defined == operator on the preset or open item types. I need to check whether those types declare one. If they do not, the two forms behave the same. The (DateTime) and (string) casts can only go if ToDateTime() already returns DateTime and the transaction-code getter already returns string. If either returns a wrapper type with an explicit conversion, dropping the cast would not compile, so I will let the compiler decide that case. The same applies to the pointer line, which only works if value is already nint.

I could keep the casts and simply add comments, but that leaves the clutter in place. I could instead replace the int locals with decimal literals, but that changes more text than needed and makes review harder. Removing only the redundant casts keeps every local, every branch and every native call where it is. It is the smallest edit that still reads plainly.

The same cleanup runs through the other wrapper classes. Their LastChangeDate getters lose the DateTime cast around GetLastChangedDate().ToDateTime(). A few native setters lose pointer casts on mBo or mVFixed, and hasTaxCodeShort loses a bool cast. Two setters stop casting to TransactionPresetBase or PersonalAccountShortBase before reading mBo. Those two only compile if mBo is reachable from the derived type, which still needs a check. I will apply the edits consistently so the classes keep matching each other, and let the build confirm each removed cast was redundant.

Tests should pin behaviour that must not move. Setting a negative percentage should come back positive, and anything above 100 should clamp to 100. With an open item whose foreign open amount is negative, a positive payment should be stored negated, and the reverse case should flip as well. mIsOK should be false only when both amounts are zero. The date getters should return DateTime.MinValue with no open item and the native date otherwise. Assigning null to the preset or open item should clear its Has flag.